Controls such as SELLARIOButtonSelector subscribe to the shared config's PropertyChanged when they load, and they never unsubscribe. Controls that are removed stay referenced by the config and keep reacting to theme changes. Controls that are reloaded collect duplicate handlers. Each control should listen only while it is loaded.

Today OnLoaded in SELLARIOButtonSelector attaches OnThemeChanged to config.PropertyChanged every time Loaded fires. Nothing ever detaches it. Because config is shared, its event keeps a reference to every button selector that has ever loaded, so those controls probably cannot be collected. WPF can raise Loaded more than once, for example when a control is moved or re-templated. Each time that happens another handler is stacked, and OnThemeChanged then runs several times per change. The other control that listens with OnConfigChanged has the same pattern, so it needs the same fix.

I pair an Unloaded handler that removes the subscription with a defensive unsubscribe just before subscribing in OnLoaded. Removing a handler that is not attached does nothing, so the removal in OnLoaded is harmless on the first load. It also guarantees a single subscription even if Loaded repeats without Unloaded in between. Creating a new PropertyChangedEventHandler for the removal still works, because delegate equality compares target and method. A test should load, unload and reload a control, then change the theme and check that the handler runs exactly once. It should also check that an unloaded control no longer receives changes.